The hierarchy dump shows names, positions and text, but UI images used as progress bars or timers print with nothing to say how full they are. A reader of the dump cannot tell a bar's progress. The dump should report partial fill on such images.

Right now Show walks the active hierarchy. For each transform it prints the name, the position when the node is a root or has a Collider, and any text it finds from an InputField, Text or TMP_Text component. An Image that acts as a radial or horizontal fill has no text, so the line for it carries no hint of its state. I'll look up the UnityEngine.UI.Image on the transform. When no text was found and the fillAmount is below 1, I'll put a "filled" label with the amount into the same text variable. That way it comes out in the existing quoted suffix and the output format stays the same.

Full images, which is nearly every image, print exactly as they do now. Text always wins over fill. I'll format with InvariantCulture and "0.00" so the output does not change with locale. The CultureInfo namespace probably needs a using, which I still need to check. A test should pin a half-filled image to "filled 0.50" and show that a full image has no suffix.